The import dialogs in Torvoza.Eip still build their grid viewer through the fully qualified Regent.Common.FormGridViewer. The project is moving off that dependency. The import code should show the same duplicate and missing goods-number lists through the project's own grid viewer, so it no longer leans on Regent.Common.

In this file, the price/discount import opens a viewer in two places. The first lists rows whose goods number appears more than once ("导入重复货号(一个货号多条记录)"). The second lists goods numbers that don't exist ("货号不存在"). Both create Regent.Common.FormGridViewer and then set Text, FieldListStrings and FieldCaptionListStrings, with the second column switching between Discount and UnitPrice on isDiscount. Sibling import forms are being switched the same way, to GridViewerForm and an unqualified Dictionary, so this file has to follow or it will keep a stale reference.

The least disruptive move is to keep every property assignment as it is and swap only the type. That works if GridViewerForm takes a DataTable in its constructor and exposes the same field-list properties. I still need to check that, and confirm its namespace resolves here without an extra using. A check should confirm that both dialogs still show the right columns and captions when isDiscount is true and when it is false.